The pitcher position check in the player-card abilities view still compares the card's original position against the old ePosition values. Now that card positions use the shared card-position enum elsewhere, this check needs to follow suit so starting, relief and closing pitchers keep matching correctly.

Right now the check reads _playerCard.basicInfo.position2. For a starting-pitcher slot, which SetdeckUtil.IsSlotIndexForStartingPitcher decides, it sets isMatched when that value equals SP. For relief or closer slots it sets isMatched when the value is RP or CP. All three constants come from ePosition. Other code already uses eCardPosition for card data, for example the staff detail switch. So position2 should probably be read against eCardPosition too. If ePosition is going away or its numbers differ, this comparison silently stops matching pitchers.

I'll swap in the eCardPosition CardPosition_SP, CardPosition_RP and CardPosition_CP constants and keep the (int) casts and the branch logic the same. I'm not adding a mapping helper. A direct enum swap matches how the other files are being changed. I still need to check that position2 really holds eCardPosition values. A test should pin down that an SP card in a starting slot matches, that RP and CP cards in bullpen slots match, and that a mismatch stays false.